The 500-character limit on discussion posts and replies is written straight into the post component, and other limits like the upload size are hardcoded elsewhere too. These limits should live in one shared place so they stay consistent and are easy to change.

Right now DiscussionPost builds its text field by hand in the render tree and passes a literal 500 as the MaxLength parameter, at sequence 8. The same number probably appears anywhere else that checks post length, such as server-side checks or a character counter. Those places need a look so they don't drift apart. The file upload component has the same habit with a hardcoded 10,000,000-byte cap on OpenReadStream. So I'm moving both values to a shared Constants class, as MAX_CHARACTERS_ALLOWED and MAX_FILE_SIZE, and referencing them instead.

MaxLength should keep receiving an int. The constant therefore has to be an int equal to 500, so the parameter type and the behavior stay as they are. The file size constant needs to be a long for OpenReadStream. A test or quick check should confirm that the field still stops input at 500 characters for both reply and new-post modes.